The audio softpanel's label lookup casts each filter and de-emphasis string to `string` even though the values already are strings. The casts add noise and hide what the code does. The redundant casts should go, and every row label must read exactly as it does today.

The label method switches on the row index. Row 0 returns the constant RMS label from `SoftpanelResources.Methods.RmsUpperCase()`. Rows 1 to 4 index `_lpfStrings`, `_hpfStrings`, `_bpfStrings` and `_deemphasisStrings` by the current `lpf`, `hpf`, `bpf` and `deEmphasis` values, and each result gets an explicit `(string)` cast. Any other row returns `string.Empty`. The casts only make sense if those tables' indexers return something wider than `string`. So before I drop them I need to confirm the fields' declared element type. If any of them is still an untyped collection, the build breaks, and I would retype that field rather than keep the cast. I prefer removing the cast to switching it to `as string`, which would quietly turn a type mismatch into null.

Nothing else in the lookups changes. An out-of-range parameter value still fails the same way it does now. The same kind of cleanup applies in the AnalogDemod panel, where enum members are cast to their own type before going into the `YScaleType` and `YAxisUnit` lists. A test should pin each of rows 0 to 4 and the default row to their current text.